The gacha result screen and nearby UI code are hard to read. Locals carry meaningless names such as gameObject, gameObject2, num and i2, and the check that chooses between the character message and the seed message compares the gacha type against a bare 0xb. Readers have to reverse-engineer what each value means. I want these to read clearly: descriptive local names, and the type check expressed through the project's named gacha pattern value. Behaviour must stay exactly the same, including which message each gacha type shows.

In GachaGetSeed, Awake builds an "OutOfArea" child in a local called gameObject. That name shadows the inherited member, which is why the code has to write base.gameObject.layer to reach the screen's own object. The loading coroutine walks m_IconImageList with a counter named i2. It waits on m_IsLoading for each index that has a character id, and hides icons past the end of m_CharaIdList. It then shows MSG_GACHA_GET_CHARA when m_GachaType == 0xb. The same kind of naming appears in GachaTopScreen (gameObject, gameObject2, num for the running Y offset) and in HomeBannerAutoScroll (num for the parsed banner number). So I am doing this as one readability pass across the three files, not as a fix in one place.

The renames are mechanical: outOfArea, iconIndex, scrollView, template, parent, item, offsetY and bannerNo. I have to catch every use, especially iconIndex, which indexes two lists and the m_IsLoading array inside the wait loop. For the type check I am replacing 0xb with GlobalDefine.GachaPatternType.MULTI rather than adding another local constant, so the meaning lives in one shared place. Before relying on it, I still need to confirm that MULTI really has the value 11, which the existing comment describes. I also need to confirm the comparison compiles against the declared type of m_GachaType without changing its semantics. If the values differ, the message choice would silently flip.

None of this should change behaviour. Useful checks: type 11 still shows the character message and other types the seed message; icons still appear in order with the extra ones hidden; gacha items still stack at the same offsets; and banner selection still parses the same index.